On the POS lock screen, once the cashier exhausts the allowed wrong-password attempts, the user is sent to the POS sign-in page but is not actually signed out. The auth cookie survives, so the session stays alive. The lockout should really end the session, the same way the header's logout does, before going to the sign-in. A test should cover this path.

When `remaining` reaches zero, `PosLock` takes `HttpContextAccessor.HttpContext` and calls `SignOutAsync` on it if it is non-null, then navigates to "/pos/login" with a force-load. The component runs inside an interactive circuit. By that point the HTTP response that started the circuit has long since begun, so `SignOutAsync` cannot clear the cookie. The context may even be null, in which case nothing happens at all. The user lands on the sign-in page still authenticated.

I'll drop the `IHttpContextAccessor` injection and inject `IJSRuntime` instead. The browser will POST to "/api/auth/logout" through `fetch` with `credentials` set to "same-origin" and await it. This is the route the header's logout already relies on, so the cookie is cleared by a real request whose response can still set headers. Only after that await do I navigate to "/pos/login". Keeping the existing `SignOutAsync` branch and retrying server-side would not help, because the response timing problem stays the same.

For the test, in `PosJobsTests` I'll render `PosLock` under bUnit with loose JS interop and register the `ISystemContext` and `ICurrentUser` singletons. I'll type a wrong password and click unlock five times. That many attempts should exhaust `MaxAttempts`, which I still need to confirm. The test should assert exactly one `fetch` invocation, whose first argument is "/api/auth/logout", and that the `NavigationManager` URI ends with "/pos/login".